The helper that every public method uses to set its result code and message is named `Falha`, as if it were only for failures. It is called for successes as well: "Transferência concluída", "E-mail enviado", "Chave criada" and "OK" all come back with code 0 through it. Anyone reading a line such as `return Falha(0, "E-mail enviado", ...)` has to stop and work out whether it is an error. The helper needs a name that fits both outcomes. Return codes, messages and behaviour must stay exactly as they are.

The static helper takes a code and a message, writes the message to the out parameter, and returns the code. It does nothing else. The class already uses this pattern throughout, including the 0 paths: the FTP transfer, EnvEmail2, chave creation, the bar code and the generic try wrapper that yields "OK". The name `Falha` therefore misleads on roughly a third of its uses. That is the whole problem; the logic is fine.

I am renaming it to `Retorno`, which fits both a success code and an error code. I considered two other options. One is to split it into separate success and failure helpers, but that would make each caller pick one by code, when the code itself already carries the meaning. The other is to let the success paths assign the out parameter directly, but that would break the single pattern that keeps the methods short. So a pure rename is the smallest change. Because the helper is static and private to the partial class, no public signature moves.

Every call site in every partial-class file has to switch in the same step, or the build fails. That covers this file's FTP and e-mail methods, the wrapper and `ConsultaNF`-related code, and the key, DPEC, bar code and Code128 methods. I should also search the rest of the project for any leftover `Falha(` call and any mention of the name in comments. Tests need no new logic. Existing checks on codes such as 5003, 5005 and 0, and on their message texts, should pass unchanged, which confirms the rename changed no behaviour.